The multiplier wheel widget has explicit numeric casts that add nothing: the wheel rotation duration is cast to float where it is passed to the arrow tweens, and the current multiplier is cast to double wherever it scales a money amount. This makes the reward and animation code noisier than it needs to be. Please tidy these spots so they read plainly. Nothing else should change: the wheel must animate exactly as it does now, and rewards, both direct and after a rewarded video, must come out the same.

The arrow swing sequence builds two DOTween.To float tweens on the arrow's local z angle, one toward MinAngle and one toward MaxAngle. Each passes (float)this.wheelRotationDuration as its duration. In the reward paths, the local double num, and in the ad callback the money value, is multiplied by (double)this.currentMultiplier before going to AddMoneyFromTag. currentMultiplier is compared against 1 and comes from GetMultiplierBy, which returns an int, so it is probably an int field. An int widens to double implicitly and exactly, so dropping that cast leaves every product unchanged.

The duration cast needs more care. The float overload of DOTween.To takes a float duration, so the cast can only go if wheelRotationDuration is already a float, or an int that widens implicitly. If the field is declared as a double, removing the cast breaks the build. Before I touch it I still need to check the field's declaration. The alternative of changing the field's type would reach into serialized inspector data, and this cleanup should not do that, so I am only dropping casts, not retyping anything.

This is pure cleanup: no conditions, tween targets, OnComplete bodies or callbacks change. Nothing else in the project needs to change with it. Any test should pin down two things. First, with a multiplier other than 1, the amount passed to AddMoneyFromTag equals money times the multiplier, both directly and in the rewarded video callback. Second, each arrow tween still lasts wheelRotationDuration.